On the device debug page, the flash viewer lays out the 64-byte block it reads or pastes at 16 bytes per row. That is too wide to read comfortably, especially in text mode. It should show 8 bytes per row, and the doc comment describing the data should say the same.

In DeviceDebugViewModel, FlashBlockSize is 64 and FlashRowSize is 16. The doc comment on FlashData says the block is held "16 bytes a row, as hex or as text." So a 64-byte read fills four rows. Narrower rows mean eight rows of 8 bytes, which are easier to scan and line up with offsets. The simplest fix is to change FlashRowSize to 8 and update the FlashData comment. This keeps the row width a single named constant. I don't want to hard-code 8 wherever the rows get built.

I still need to check every place that uses FlashRowSize. That covers building FlashData for both hex and text, and parsing pasted or edited rows back into bytes for Write Flash. If any of that code assumes 16, such as an offset label width, a column count, or a paste parser that expects 16 values per line, it would break. Since 64 divides evenly by 8, there is no partial final row. A test should check that a 64-byte read gives exactly eight rows in both hex and text mode, and that the rows round-trip back to the same 64 bytes.